Draft sale line factories fill their shared base fields through a generic reflection-style call that takes a type token. This is indirect, hard to follow and unchecked by the compiler. The base population should be a direct, compile-time call, with dead using directives cleaned up.

Today DraftSaleEventHeaderLine.CreateFromDynamic creates the line, then calls a CreateFromDynamic overload with typeof(DraftSaleEventLineBase), the new instance and the dynamic input. Passing a Type to pick which class's fields to populate hides the real target from the compiler and from readers. The same pattern appears in the subtotal line and in the cash receipt bank deposit lines, which pass typeof(CashReceiptEventLineBase) plus a tax transaction. I'll call DraftSaleEventLineBase.CreateFromDynamic(instance, draftEntityLine) directly instead. That keeps the order where the derived object is built first and the base fields are filled from the same dynamic afterwards.

That base-class static has to exist with a matching signature, and whether the old type-keyed overload still has callers needs a look before removing it. The VALNEVIK.Huxley.API.Entities.Constants using looks unused here, so it goes. A test should confirm that a header line built from a dynamic still carries its base-line fields as it did before.